The guard that decides whether the individual-print subject list for the five subjects (Japanese, social studies, math, science, foreign language) gets filled builds a throwaway array just to find the largest subject code. Simplify this check so it is easier to read, without changing when the list is filled.

Right now the block declares kobetuKyokaCd, an array of the five subject-code constants. It calls Max() on that array only to compare the result with _kyokaData.Count, and then never uses the array again. Each entry is then read from _kyokaData by position, at code minus one. The comment already says _kyokaData must hold at least as many items as the largest of the five codes. So the check is really about the largest code, and the array adds allocation and a LINQ call for no reason.

I will compare Constants.KyokaCdForeignLanguage directly against _kyokaData.Count, and reword the comment to say that this constant is the largest code. The behavior only stays the same if that claim is true. I still need to look at the values in Constants to confirm KyokaCdForeignLanguage is larger than or equal to the other four. If it is not, one of the other indexes could fall outside the list. The trade-off is that the check no longer adapts by itself if the codes change. Probably the System.Linq using is still needed elsewhere in the file, so I will leave it. A test should cover a _kyokaData with exactly KyokaCdForeignLanguage items, which should fill the list, and one with a single item fewer, which should show only the placeholder.